In the quick-process payroll service methods, local variable names don't describe what they hold. The result of loading payroll hours, saving a pay deduction and reading week/month periods is always stored in a variable called `vEmpOtd`. The `QuickProcess_Json` instance is called `QuickProcess_JsonObj` in some methods and something different in each of the others. This makes the methods hard to read and compare, and invites copy-paste mistakes. I'd like clear, consistent naming across these methods, with no change to what any endpoint returns or throws. The attendance service has the same problem and should get the same cleanup.

Right now each method in this service follows the same shape. It builds a `QuickProcess_Json`, calls one method on it, checks whether the returned string is `string.Empty`, and if so throws with the object's `ErrorLog` when `ErrorFlag` is set, or throws a generic exception otherwise. It then copies the string into `vResult` and returns it. The shape is uniform, but the names are not. `vEmpOtd` holds the payroll-hours JSON from `GetEmpPayrollHoursJson`, the outcome of `SavePayDeduction`, and the week/month JSON from `GetWeekMonthJsonFromPaycal`. The name fits none of them, and what "Otd" means is unclear. The helper object is `QuickProcess_JsonObj` in the first two methods, then `vGetWeekMonthJson`, `vGetPaymentJson` and `vGetTaxYearJson` in the rest. Those last names read like result strings rather than the service object that produces them.

The problem is purely readability. Because the local names don't match their contents, anyone reading the code has to trace each call to learn what a variable is. Similar methods also look more different than they really are. I'll rename the result variables after what they carry: `vEmpPayrollHoursJson`, `vSaveResult` and `vWeekMonthJson`. `vEmpPayDeductionJson` and `vTaxYearJson` already describe their contents, so they stay. Every `QuickProcess_Json` instance becomes `QuickProcess_JsonObj`, since that is already the name used in the first two methods and it matches `Man_Att_JsonObj` in the attendance service.

I considered going further. I could drop the intermediate `vResult` and return the string directly, or pull the repeated empty-check-and-throw block into a shared helper, since the pattern repeats almost verbatim. Both would change the structure of every method and widen what reviewers have to check. I want this to be a rename only, so that the new names plainly introduce no change in behaviour. The exception message texts and the log prefixes stay exactly as they are.

There is one small edge to watch. The payroll-hours log line currently calls `.ToString()` on the result before concatenating it. That call is redundant on a string, so I'll drop it. In one case this does change what happens. If `GetEmpPayrollHoursJson` could ever return null, the old line would throw a NullReferenceException at the log call. The new line would instead log an empty value and carry on past the `string.Empty` comparison, and the method would return null. Whether that method can actually return null still needs a look before I treat the change as behaviour-neutral. Everything else is an identifier swap inside local scope, so the compiler will catch any reference I miss.

The same cleanup belongs in the attendance service. There, `GetEmpsForManAtt` stores its result in `vEmpOtd`, and both branches of the hours lookup use `vEmpOtd2`. I'll rename those to `vEmpJson` and `vEmpHrsJson`. The same ambiguous names are probably used elsewhere in the project, so a search for `vEmpOtd` is worth running before I call the sweep complete.

For testing, the point is to pin down that nothing observable moved. For each touched endpoint, a non-empty string from the `QuickProcess_Json` call should come back unchanged. An empty string with `ErrorFlag` set should throw with the existing prefix followed by `ErrorLog`. An empty string without the flag should throw the existing "Unknown Exception in …" message. A clean build with no warnings about unused or unresolved locals is the other half of the check.